In the tutorial's cover fight, the hero's shots only cast a ray and deal no damage, so the enemies can never die and the fight cannot advance. Shots that hit something with health should damage it, so the player can actually kill the cops.

Today NewGunFire finds the hit collider's parent Healther. It then only decides whether to show an impact effect, logging a "TODO: DAMAGE" line when the target is the Player. Nothing calls SetDamage, so the tutorial test can check only that ammo dropped by one. I'll apply damage whenever a Healther is found, using the weapon's Damage from StaticDataObjects.Weapons for its PropertiesWeapon type, and keep the impact-effect branching as it is. For that to work in the test scene, the cover gun needs a PropertiesWeapon (an M-2004), a shoot point and a position ahead of the hero's shoulders so the ray actually reaches an enemy. The scene doc comment should say so, and WeaponsTests loses its stale "no health is taken" note.

The tutorial test should pin down the real outcome. It should subscribe to KillOneCop, fire repeatedly up to 10 times until a kill happens, then assert exactly one kill and that lineEnemies[1] of the first combat line is dead. Ammo should land between clipSize - 10 and clipSize - 1, since the number of shots a kill takes depends on damage versus health. I'll wait 30 frames after pressing so aiming settles first.